Two tests in the workshop assistant suite, J4 and J8, start by asking the server how many units are left on W201's two Welding jobs, 1B1 (process 5003) and 1B2 (5012). Each test repeats the same locked lookup, written out in full, with identical tuple unpacking. If the work order, step filter or job IDs ever change, both copies have to be edited in step, and a mismatch would quietly make the tests disagree about their starting state. I want that lookup to live in one place and read clearly at each call site. Test behaviour must stay exactly as it is.

Today both J4_… and J8_AScannedQuantityUsedUpByOneJobAssignsNothingMoreOfAnotherAlreadyChosen declare intAvailable1B1 and intAvailable1B2. Each then takes St.Sync, calls St.JobsFromWorkOrderBarcode("W201", new[] { 3 }) and picks the Quantity of the single job with ProductionWorkOrderProcessID 5003 and of the one with 5012. The two blocks match character for character. J8's own comment already says its setup is "as in J4", so the duplication is deliberate in meaning but kept by hand in code.

The test class already has small static helpers that wrap a lock on St.Sync around a query and return a number. One sits just above Complete and sums Quantity by step. I'll add a sibling next to them that returns an (int, int) tuple for W201's Welding jobs in the order 1B1, 1B2, with a summary comment naming both jobs and their IDs. Each test then reduces to a single deconstructing var declaration, and the local names stay the same, so later uses in both tests are untouched. I thought about a more general helper that takes the barcode, step and IDs as parameters, but only these two callers exist and both want exactly this pair. A general form would push the magic numbers back into the tests, and the named helper documents the scenario better. I'm also not folding in the Held(...) "before" snapshot that J8 takes on the following line. That reads a different source, the assigned jobs, and J4 doesn't take it.

Semantics must not drift. The lock covers both Single calls as before, so the two quantities are still read as one consistent snapshot. Single still throws if W201 ever lacks a job for either ID, or has two for one of them, which is the failure mode we want. The tuple order has to match the deconstruction order, 1B1 first and then 1B2. Swapping them would silently invert the expectations.

Nothing outside this test class calls the new helper, and no production code changes. The check is that J4 and J8 still pass unchanged. Both should still read the same available quantities as before, and J4's comment about leaving units available for J8's case still holds, because the helper only reads state.